When a block is tied to a control made only of plan points ("name x y"), every height difference is zero. The reported mean height difference for such a control must be a plain 0, never NaN, and the plan means must stay correct. There is no test that guards this behaviour, so a regression could slip in unnoticed.

MyClass.LoadControl reads a binary file at difControl: a count followed by a name and three differences per point. It returns the number of points in kControl and the mean differences in dx, dy and dz. With plan-only control every z difference is 0.0. A per-axis average that counts only points carrying a real height would then divide zero by zero and give NaN, which would leak into reports. I don't change the code here. I only pin the behaviour with a test next to the other MiningTests that work in a temporary directory.

The test writes two points with x differences 0.02 and -0.04 and y differences -0.04 and 0.02, both with z 0.0. It expects kControl to be 2 and dx and dy to be 0.03, compared to six decimals. That value is the mean of the absolute differences, so the sign of each entry must not cancel out. dz must be exactly 0.0. The arrays are sized to 10 so capacity is not an issue. The temporary directory is deleted in a finally block so failures leave nothing behind.